When a price list is imported, the overall import result can end up less severe than what actually happened. If a row produces an error and a later row produces only a warning or an info entry, the final result drops back to Warning or Info, so a failed import can look fine. The result should reflect the worst problem logged. Also, a recipe grid row with an empty quantity should be read as one unit rather than being left empty.

Today AppendLog sets ImportResult to whatever status it is called with, so the result is simply the last status logged. The comment above it admits this: a warning after an error lowers the result back to Warning. The comment in the data-reading method says ignored conversion errors are logged as Info "so they do not change ImportResult", but with last-wins assignment an Info entry does overwrite an earlier Error or Warning. I want ImportResult to keep the most severe status seen. I'll do that inline in AppendLog rather than adding a numeric severity ordering, because I can't count on the enum's underlying values matching severity. Error always wins. Any status replaces OK. Warning replaces Info. Everything else leaves the current value alone. I assume ImportResult starts at OK, which still needs a check, and that OK is never passed in while the result is already worse. I'll also reword the conversion-error comment to match: ignored errors raise the result no higher than Info.

Separately, for the Mnozstvi column (Consts.AgReceptGridColMnozstvi), the default passed to GetDataValue changes from an empty string to XmlConvert.ToString(decimal.One). That means a missing quantity defaults to 1 and is written in invariant format. Tests should cover an error followed by a warning and by an info entry, with the result staying Error. They should also cover info then warning, giving Warning, and a missing quantity yielding 1.